The sales-by-finalizer report view models are hard to read. The percentage calculation is buried in redundant nested parentheses, and the loop that fills the sorted list uses a variable named for production ("producaoCombustivel") even though it holds sales entries. This is a readability cleanup only: the percentages and the list order must stay exactly as they are now.

Today each group gets Porcentagem = (float)(ValorTotalVenda * valorPorcentagem / totalCalculo), wrapped in four layers of parentheses. None of them change the order of evaluation: the multiplication runs before the division either way, and both follow left-to-right precedence. So I can drop the extra parentheses and keep only the outer ones the float cast needs. The result stays identical, including how the division behaves when totalCalculo is zero, because the same operations run in the same order. After that, the loop copies listaProcessada, ordered descending by Porcentagem, into VendasCombustivel under the name producaoCombustivel. That name is misleading in a sales report, so I rename it to vendaCombustivel.

Two of the sibling view models use the same expression and loop, so I make the same edits there to keep them consistent. The neighbouring misnamed handlers and "sms" variables get renamed too. Because nothing about behaviour changes, the tests only need to pin that down: for example, 250 out of 1000 with valorPorcentagem 100 should still give 25, and the list should still be sorted from largest share to smallest.